Several local variables in the Lorrelix.View screens have meaningless names, such as countna, wwww, tmpScore, wFor, ppp, pppPPP, wsp and gtmpX. Some names are actively misleading: arrayKnowDisplayScore holds front values, not "know" values. Readers have to trace every use to work out what a variable holds, and misreadings like the score-array one invite bugs. The wanted outcome is that these locals say what they contain, that names for the same concept match across the related views, and that behaviour, export output and layout stay exactly as they are.

In this file two locals carry names that tell a reader nothing. In the checkbox setup, the index returned by JudgeSaveCheckBoxInfoNumber(wprint.UnitName) is stored in countna and then used to index _lstColumnOnOffInfo for the saved check state. Further down, the row export object of type ViewpointSpreadsheetGakusyuu.ExcelDataColumn is called wwww. That object gets the check mark, the displayed texts and label contents, and fixed captions such as オモテ面, ウラ面, 合計 and 判定, and then goes into ed.column.

The sibling views have the same problem. The same lookup index is tmpScore in one place and wsp in another. Loop bounds over stkHeader.Children.Count / 2 are wFor, ppp and pppPPP. The registered name strings are wTwoName through wTwoName4. In the score code, the existing comment has to warn that arrayKnowDisplayScore actually holds front values, arrayKnowFrontDisplayScore back values and arrayKnowRearDisplayScore front plus back. A comment that has to correct the names is a sign the names themselves should change.

I want one name for each concept everywhere. The lookup index becomes chkInfoNum in all three places, so a reader sees at once that the two checkbox screens work the same way. The export object becomes excelDataColumn, after its type. In the other views the loop bounds become numStk or numItems, the name strings become stkOnName, stkOffName, chkOnName and chkOffName, and gtmpX becomes termStart. The score arrays become surfaceScores, backsideScores and totalScores. Their comment then only needs to say that each array holds 知技, 思判表 and total, and that the int cast drops fractions.

I am choosing local renames over restructuring. The code suggests some refactors, for example filling the export object with an initializer, or pulling the repeated "0##" name building into a helper. Both would mix a readability change with a structural one and make the review harder. Fields, method names and the ExcelDataColumn members such as dArea, fore1 and full1F stay as they are, because other code and probably the spreadsheet layout depend on them.

The risk is low but real. Every reference has to be renamed inside its scope, and no new name can shadow or collide with another local in the same method. In the block that used wsp, I need to check the rest of the loop, past the part I have already read, to be sure every use of wsp now says chkInfoNum. The score loop continues beyond the excerpt as well, so any later reads of the three arrays need the same check. Nothing about bounds changes: the _lstColumnOnOffInfo.Count > (count - 1) guard, the halving of the child count and the term range all stay the same.

A compile is most of the proof, since a missed reference fails the build. Beyond that, a test should pin down the export behaviour. For a checked and an unchecked column, the ExcelDataColumn added to ed.column should have dArea "☑" or "□" and the same text fields as the displayed controls. A check that the saved check state is still restored by unit name would also guard the chkInfoNum paths.